When I test the SQL connection with bad settings, such as a company path that does not exist or no auth mode chosen, the error escapes the click instead of showing in the result box. A green button left from an earlier successful test also stays after a failure. I want every error shown in the result box, and the button to reflect only the current test.

Today buttonTESTSQL_Click disables the button, then calls AdkUtils.InitDefaultSQLHelper with the form's values. Only the name query sits inside its own catch that writes to tbSQLResult. The outer try has just a finally that re-enables the button. So a null SelectedValue cast, or a setup failure on a bad company path, is thrown out of the event handler. The user gets an unhandled exception rather than a message. The button's back colour is also never reset when a test starts, so a previous success probably stays green after a later failure.

I add a catch on the outer try that writes exc.Message to tbSQLResult. The finally still re-enables the button. I could instead validate each input first, but that only covers failures I can predict. A catch on the whole handler covers every setup error, and the name query keeps its own inner catch. I call ResetBackColor right after disabling the button, so whatever colour this run ends with comes only from this test. The comment about setup errors escaping the handler has to be updated. The sibling settings control has the same handler and needs the same two fixes. The test should invoke the handler with a company path that does not exist and assert that tbSQLResult contains that path, with no exception escaping.